The M600 protocol code (and its M500 sibling) decides which mouse action is the primary/left click by comparing MouseButtonAction.Scancode against a bare 0. That literal hides the intent and does not make clear which button the code means. The checks should plainly name the left mouse button so the LeftButtonCount bookkeeping reads clearly.

In this file, four places compare MouseButtonAction.Scancode to the literal 0x00. One is the entry test in SetAction on the current action. Another is the check on the new action that decrements the local cnt. The third and fourth guard the increment of LeftButtonCount, one in SetAction and one where key-matrix actions are loaded through MouseActionTable.GetKeyMatrixAction. These checks keep LeftButtonCount in step, and SetAction uses it to keep at least one left-click binding. The M500 protocol has the same pattern with a plain 0. Its comment still calls this the scancode-0 mouse action. I'll make both files compare against MouseButton.Left instead.

This only stays correct if Scancode is, or is comparable to, a MouseButton-typed value. That is probably the case if Scancode is typed as System.Windows.Input.MouseButton, where Left is 0. It still needs a look in MouseButtonAction and its constructors. M500 now imports System.Windows.Input. This file probably needs the same using if it does not already have it. A test should pin down that LeftButtonCount rises for left-button mappings and that it stays unchanged when a non-left button replaces another non-left button.